The shared enumerations the view models and models rely on have been renamed, and mostly re-cased, in the common library. This view model still uses the old names, so it no longer compiles. Update it to the current names without changing how the merge button or the observer notifications behave.

Right now `ButtonVisible` enables `MergineButton` only when the selected tree node's type equals `TREE_TYPES.DEVICES`. The observer switch branches on `OBSERVER.TREE_SELECTED` and `OBSERVER.EVENT_SELECTED`. Those members have been renamed in the shared enums. In other files the same kind of rename happens, for example `SHOW_ID` becomes `ShortName` and `TREE_CLIENT_TYPES.DEVICE` becomes `TREE_TYPES.Device`. So I map them here: `DEVICES` to `Device`, `TREE_SELECTED` to `TreeSelected`, and `EVENT_SELECTED` to `TestSelected`.

The last mapping changes meaning, not only casing. It fits this branch, which reads `GetTestSelected` and raises "SelectedTest". I still need to check that whoever raises the notification now sends `TestSelected`. I should also check that the integer value of `Device` matches what is stored in `Tree.Type`, because the comparison casts to int.

I'm keeping the redundant `? true : false` so the edit stays a pure rename. A test should pin down two things. First, a device node enables the merge button and other node types do not. Second, a test-selected notification updates `SelectedTest`.